Code that loops over dictionaries and splits each entry into key and value inside the foreach does not compile against the framework version this project targets, because KeyValuePair has no deconstruction support there. Such loops should build here as they do on newer frameworks.

Other code in the project probably loops over dictionaries with a tuple-style foreach, splitting each entry into a key and a value. That form needs a Deconstruct method on KeyValuePair, and the framework this project targets lacks one. DictionaryExtensions already collects small helpers for dictionaries, such as NullableGetValueOrDefault, so the fix belongs there. I will write a static generic extension, Deconstruct<TKey, TValue>, on KeyValuePair that writes Key and Value to two out parameters. The compiler picks up an extension method for deconstruction, so the call sites need no change.

I could instead rewrite each loop to read .Key and .Value. That touches more code, though, and the tuple form reads better. The method is trivial, with no nulls to guard because it only copies fields. The callers of this file probably still need a look to confirm they gain the namespace Jalnotec.Common.Extensions. A test should show that a foreach over a Dictionary yields matching key and value pairs.